Opening a study in the embedded reporting area has no single entry state. Callers must work out themselves which report state fits the study. I want to enter one "study displayed" state that moves on by itself to whatever state the study's report calls for.

Today StudyState is an abstract base with a protected constructor, so it cannot be instantiated or entered. Only its concrete subclasses can be, which means every caller has to choose the right one. My plan is to make StudyState concrete with a public constructor and override Enter. When the instance is exactly a StudyState, Enter asks NextStateFactory.NewState() for the follow-up state and assigns it to CurrentState. This reuses the existing factory instead of adding a new dispatcher.

The exact-type check matters because subclasses inherit this Enter and must not redirect themselves. If the factory returns null, the state just stays put. The override does not call base.Enter(), so I still need to check whether AbstractApplicationState.Enter does any work that would be skipped. Tests should cover three things: entering a plain StudyState lands on the factory's state, a null result leaves it unchanged, and subclasses keep their own behaviour.